The generated binding interface IBarcode in BR.Com.Softwareexpress.Sitef.Android.Modules cannot be extended from other source files. Members added in a separate file either don't compile or end up in a different type. Developers need to add members to IBarcode without editing the generated file, which gets overwritten on regeneration.

IBarcode is a Xamarin.Android binding interface registered against the Java type br/com/softwareexpress/sitef/android/modules/IBarcode, with IBarcodeInvoker as its invoker. It extends IJavaObject and exposes members such as getBarcodeType. It is declared as a plain public interface. Because of that, a second declaration of IBarcode in another file with the partial modifier is a compile error. There is also no supported way to attach extra members next to the generated ones. Editing the generated file by hand is fragile, since regeneration would wipe the edits.

The smallest fix is to add the partial modifier to the declaration and keep the Register attribute, base interface and members exactly as they are. I prefer this over a wrapper interface or extension methods because it keeps a single type identity for the binding and the invoker. Anything declared in another partial part probably also needs matching handling in IBarcodeInvoker, which I still need to look at. A test should confirm the project builds with an additional partial IBarcode declaration present.